When the bucket's offering lookup by barcode succeeds but returns an empty list, the income processor handles it badly. It should not be treated as a batch of offerings, and it should not leave the previous offering in place. It should count as "nothing found": the current offering is cleared and listeners are told there is no offering, so the screen resets cleanly instead of showing stale or empty data.

GetOfferingWithAddToBucketSlot posts to the bucket's offering/find endpoint and routes the envelope by its shape. A null payload with a task status raises a status change. A single offering raises the offering event. Several offerings raise the list event. A failed operation result raises the error with the server message. An empty array matches none of these cleanly. It probably falls into the multi-offering path, or the code assumes there is a first element. In either case, subscribers never learn that the lookup found nothing.

I want to test the element count before choosing a branch. When it is zero, I clear Offering and raise the single-offering event with null. I won't raise an error, because the server reported success and only the result is empty. The offering handler in the test therefore has to accept null, and it should probably record it as "offering -". I'll check that this holds. The sibling processor test expects the same empty response with taskStatus 5 to surface only as a status change to sts_PartDone, with Offering remaining null. I'll confirm that the shared logic gives both outcomes. The test should fix the event order, with "offering -" falling between "offerings 2" and the "Не знайдено" error, so that the empty case emits exactly one notification.